Professional certificates currently carry a name, an issuer and a file or link, but no date of issue. Admins reviewing certificates need to see when each one was issued, and professionals should be able to provide it. This applies both when the certificate is sent as a plain link and when it is uploaded as a file. The issue date should be accepted in both cases, stored, and returned when a professional's certificates are listed.

The KYC certificate test today creates one certificate through a JSON post with certificateName, issuedBy and certificateUrl. It uploads a second one through the multipart form built by CertificateForm. Then it only checks that the listing at /professionals/{id}/certificates has two entries. Nothing carries an issue date, so the list cannot tell reviewers how recent a certificate is. The backend side probably needs a nullable or required date on the certificate entity, on both request shapes, and on the response DTO, plus a migration. I still need to look at how the upload form binds its fields.

For the test, I'll send issueDate as "2024-03-01" in the JSON body and add an IssueDate field with "2023-05-05" to the multipart form. I'll replace the bare count assertion with one that reads issueDate from every listed item, takes the first ten characters and sorts them. It then compares the result to both dates. Cutting to ten characters keeps the check independent of whether the API serializes a DateOnly or a DateTime with a time part. Sorting removes any dependence on list order. The existing 400 case, which sends a bad URL and no date, still returns 400. That fits the date being optional, though its only error is the URL, so it says nothing about whether a date is required. The status and approval assertions stay as they are. The upload 400 for an unsupported content type also reuses CertificateForm, so it now carries a date too, and that must not change its outcome.